The fingerprint "I AM ALIVE" confirmation form has several rough edges. Pictures built from stored bytes can misbehave, because the data they rely on is released too early. While a confirmation is in progress, the buttons stay usable, so a second capture can start while the first one's logs are still being sent. Closing the form leaves the fingerprint reader open. The form should show images reliably, block overlapping confirmations, and release the reader when it closes.

ToImage currently wraps the byte array in a MemoryStream inside a using block and returns Image.FromStream(ms). GDI+ keeps reading from that stream for the whole life of the image, so disposing it right away can make later drawing or saving of the image fail. The simplest fix is to pass a fresh MemoryStream to Image.FromStream and leave it open. A memory stream holds no unmanaged handle, so letting it live as long as the image costs nothing. A deep copy into a new Bitmap would also work, but it decodes twice. The same helper in the search form needs the same fix.

For the confirmation flow, I disable the buttons with ToggleButtonsEnableState(false) at the point where the loading gif appears. Every early return then has to re-enable them, or the form stays locked. That covers the failed-capture path and the IsMatched == false path, and each of them also hides the gif. The success path still needs a look to make sure it re-enables the buttons after the logs are sent. An exception thrown mid-flow would probably leave the buttons disabled too.

In Dispose, if m_DeviceOpened is set, I call m_SecuBSP.CloseDevice() and clear the flag, so the reader opened by InitializeFingerprintDevice is released. Tests should check that an image returned by ToImage can still be drawn later, and that the buttons are enabled again after each failure path.